A tenant identifier that is a full connection string, which happens to contain "eazybusiness" or "mandant_N" in its catalog, is treated as a bare database name and then fails to match any database value. Only exact database names should be taken directly, so that connection strings resolve correctly.

When tenantIdentifier does not parse as an integer, the code tests it against the pattern "eazybusiness|mandant_[0-9]+" with IgnoreCase. The pattern is unanchored, so any string that merely contains one of those names matches. Once it matches, the whole string is assigned to tenant, and that must then equal a database value exactly. A connection string that names such a database contains the name as a substring. It therefore gets routed into the name branch, never equals a database value, and never reaches the catalog handling further down.

I want to anchor the pattern as "^(eazybusiness|mandant_[0-9]+)$". The grouping matters, because without it the anchors would bind to only one alternative. I also update the comment so it describes the anchored behaviour. I keep IgnoreCase, so names still match regardless of case. Tests should check the following: "eazybusiness" and "MANDANT_3" still go the name route, "mandant_" with no digits does not match, and a connection string containing a matching database name goes on to the catalog branch below.